The tax-item model classes under Lorlaren.Core.Model each announce property changes through a differently named mechanism. Some use OnPropertyChanged, some RaisePropertyChanged, and some DisparaPropriedadeAlterada with a Preenchido value instead of the property name. This makes the models inconsistent to read and harder to maintain, and anyone adding a property has to remember which convention each class uses. The class carrying DfeItem, Cst, the enquadramento fields, CnpjProdutor and the selo fields should notify changes through the same single path as its sibling models. Which changes are announced, and the property names they carry, must stay the same.

Every setter in this class follows the same shape. It compares the incoming value with the backing field, returns early if they are equal, stores the value, and calls OnPropertyChanged with nameof the property. There are twelve such setters, from DfeItem through SeloQuantidade. The notification is the only part that ties the class to a specific base-class method name. That is the part that differs from some sibling models, which use RaisePropertyChanged or DisparaPropriedadeAlterada.

The need is consistency rather than a behavioural bug. Across the model namespace, the same event is raised through three differently named calls. The DisparaPropriedadeAlterada variant also passes a Preenchido value instead of a plain property name. I am moving all of these classes onto one helper, Lorlaren_NotifyPropertyChanged, which takes the property name from nameof. For this class that means replacing each OnPropertyChanged call. The argument stays exactly the same, nameof(this.X).

I prefer a distinct, project-prefixed name over standardising on OnPropertyChanged or RaisePropertyChanged. Those two names are common enough to collide with members of framework or third-party base types. A prefixed name makes it obvious which mechanism a setter relies on. I still need to confirm where Lorlaren_NotifyPropertyChanged is declared and that this class reaches it. It is probably a shared base type or an interface default. I also need to confirm it raises the standard PropertyChanged event with the given name, so bindings behave exactly as before. If the old OnPropertyChanged is no longer called anywhere, it can probably go. Anything overriding it would need a look first.

The equality guards stay untouched, and they matter here. Cst, ClasseEnquadramento, CodigoEnquadramento, CnpjProdutor and SeloCodigo compare with StringComparison.Ordinal, so a change in letter case alone still raises a notification. The decimal properties use decimal.Equals. As the comment on BaseCalculo notes, a value differing only in scale counts as equal, no notification fires, and the stored scale stays as it was. SeloQuantidade accepts any int, zero and negatives included, and raises only when the value actually differs. DfeItem uses object Equals. None of this changes. Only the call made after a real change does.

The sibling models need the same treatment, and one of them needs care with ordering. That class raises IsPreenchido before the field's own name in four of its setters, because IsPreenchido depends on all four values. The new calls have to keep that order. The classes that used DisparaPropriedadeAlterada switch from Preenchido members to nameof. I should check that the Preenchido names match the property names exactly, so subscribers keyed on the old strings still match. I should also check whether anything else still depends on Preenchido or the old methods.

A test should pin down, for each setter, that assigning a different value raises PropertyChanged exactly once with the property's name. Assigning an equal value should raise nothing. Beyond that, the test should assert that "abc" to "ABC" on Cst raises the event. It should assert that BaseCalculo going from 5.0 to 5.00 raises nothing and keeps 5.0. It should also assert that SeloQuantidade accepts a negative value and notifies. For the sibling with IsPreenchido, the test should record the order of names, with IsPreenchido first.